In the WebDAVConnect GUI loop that draws each label next to its text field, the rectangle used for the label is named as if it were a button. That misleads anyone reading or extending the connection form. The name should say what the rectangle is actually for. Drawing behaviour must stay the same.

Inside the loop over labelText, each row builds two rectangles. The first is named buttonRect, but it is only passed to GUI.Label together with labelText[i] and labelStyle. No button is drawn there. The second, textfieldRect, is offset by 6*fontSize and feeds GUI.TextField, which writes into textfieldInput[i]. The misleading name probably came from copying another layout block that does draw buttons, since buttonSpacing appears in the same row-position formula. I'm renaming the variable to labelRect so it matches its sibling textfieldRect and the call it feeds.

This is purely a rename. The constructor arguments, the GUI.Label call and the text field logic stay identical, so positions and input handling don't change. The variable is declared inside the loop body, so the only uses are the declaration and the GUI.Label call. Nothing elsewhere needs updating. I'm leaving buttonSpacing alone because it's a spacing value used outside this scope. The only check needed is that it compiles and the form looks unchanged.